The PVP menu shows the lord's rank and honour points from whatever was last cached, so after matches or ranking changes it can show stale numbers until something else happens to refresh them. Opening the PVP menu should ask the server for the lord's current ranking and update the rank and honour labels once the answer arrives. The attack team and the way back to the lobby should keep working as before. The tests for the lobby's guide-quest moves into the PVP menu should check this round trip against a server reply rather than pre-filled data.

Today PVPGUI.OpenWindow reads PVPManager.instance.myRankInfo once and writes "Rank {0}" and "Honour {0}" into uiRank and uiHonourPoint. Nothing asks the server, so the labels only reflect whatever earlier code stored there. The GuideQuestTests PVP test mirrors this: it seeds the manager with SetMyRankInfoWithPVPStaminaInfo and reads the screen immediately. I want opening the window to send NetworkManager.instance.SendGetMyPVPRankingInfo and redraw when the answer lands.

I'll pull the label writing into one private method. OpenWindow calls it first, so cached values show at once rather than blank labels, then sends the request. The window subscribes to EventGenerator.instance.OnPVPNetworkEvent in Awake and redraws only on PVPNetworkEventType.GetMyRankingInfoSucceeded. Subscribing in Awake rather than on open avoids double subscriptions when the window is reopened. OnDestroy unsubscribes behind a null check, because the event generator may already be gone during teardown. Other event types, including failures, leave the cached labels as they are. I still need to check that Awake and OnDestroy are virtual in LobbyMenuGUI, and whether its own OnDestroy does work that my override must keep.

The tests now need a fake server, so GuideQuestTests derives from NetworkTest and the other test calls StartNetwork instead of StartGUI. The PVP test answers GET_MY_RANKING_INFO_PVP with my_rank 11 and pvp_point 340. Since the redraw happens after the reply, it waits with RunUntil until "label: Rank 12" appears before checking honour and the team list. That 11-to-12 gap is not a conversion: the old test seeded PVPManager with my_rank 12 and the label read "Rank 12", so the reply and the expected label disagree. I should make the reply and the expected label agree before relying on it. The test name changes to say the menu asks for the rank.